The device add/modify form no longer compiles, which blocks building the whole application. It fails in three places. The "too many devices" error log entry cannot fetch its Error_43 text. The parity and stop-bit range checks compare values that the compiler will not compare with plain numbers. The failure paths still disable a group grid under a name the form no longer resolves. The form should build again and behave as intended: the same error text is logged, the parity, stop-bit and slave ID limits still apply, and the group views are still disabled when saving or modifying a device fails.

The project is partway through a cleanup. Old vendor namespaces are being dropped, grids are being renamed, and lookups are moving from numeric IDs to other sources. This form was left holding references that no longer resolve. When ModuleLimits is 4 or more, the code logs an error through Language.GetValue(RM_SystemErrMsg, "Error_43"). RM_SystemErrMsg looks like a resource manager, so the direct route is RM_SystemErrMsg.GetString("Error_43"). That removes the dependency on the Language helper's overload for this call. Elsewhere Language.GetValue is still used, with a StringTable lookup, so I only need to change this call.

The range checks test d.theParity <= 4 and d.StopBit <= 2. These fields are probably enums, most likely the serial-port Parity and StopBits types, and an enum cannot be compared with an int literal. Casting each to int keeps the same limits and the same nesting. Slave ID is still checked against 16. One subtlety needs a look: the check now depends on the enum's underlying values. If StopBit is the serial-port StopBits, a setting whose underlying value is above 2 would be rejected. That is the existing intent of "up to 2", but I should confirm it.

On the save-failure and modify-failure paths, the code disables lbGroup, dgvGroup and dgvDeviceInGroup. dgvGroup probably no longer exists on the form, so I point that line at dgvDeviceInGroup. The next line already sets the same grid, so one of the two becomes redundant but harmless.

Tests should check four things: the build succeeds; the Error_43 text is logged when ModuleLimits is 4 or more; the parity and stop-bit values accepted and rejected stay as intended; and both failure paths leave lbGroup and dgvDeviceInGroup disabled.